Dropping files onto the hash tab does nothing useful today: no digests appear in the grid and the processing-time label never updates. The progress bar is also wrong. SHA-384 reports the same percentage as SHA-256, and with a single file the bar stops at 80 instead of 100. Dropping files should fill the grid with each file's name, size and digests, and show the elapsed time. Only the digests enabled in the option settings should be computed, or all of them if no settings file exists yet. The progress bar should finish at 100.

The hash calculation already exists. HASHCalcFunc takes the dropped file names, a DataTable and a kind value. It computes each digest, adds the hex strings to the row and calls BackgroundWorkerHASH.ReportProgress after each digest. Nothing turns a drop on the tab into a call to it. DragEnter only decides the drag effect, so the grid stays empty and TimeLabel keeps its placeholder text.

I'll add a DragDrop handler. It builds a DataTable whose column names (FileName, FileSize, MD5, SHA1, SHA256, SHA384, SHA512) match the grid's DataPropertyName values, so binding needs no mapping. It reads the file list from DataFormats.FileDrop and hands everything to BackgroundWorkerHASH.RunWorkerAsync inside a StartARG. The work runs on the worker thread in DoWork, which returns an EndARG holding the table and the elapsed time from HASHCalcFunc. RunWorkerCompleted then sets HASHDataGridView.DataSource and writes "処理時間：" plus the milliseconds into TimeLabel. Doing the binding there, not in DoWork, keeps all control access on the UI thread. Calling HASHCalcFunc straight from the drop handler would be simpler, but large files would freeze the window and progress reports would go nowhere. I need to make sure StartARG and EndARG carry those members. The handlers also have to be hooked to the tab page and worker events, and the worker must have progress reporting enabled. That wiring probably lives in the designer code and still needs a look.

The kind value comes from option.xml in Application.StartupPath, which the option dialog writes. Each algorithm gets its own nibble: MD5 is 0xF, SHA1 is 0xF0, and so on up to SHA512 at 0xF0000. A value of "True" under /HASH/<name> ORs in 0xF shifted by four bits per position. If the file does not exist I return 0xFFFFF so everything is computed, since a fresh install has never opened the dialog. I read the file on every drop rather than caching it, so a change saved in the dialog takes effect on the next drop without a restart. This needs System.Xml.

The progress bug is an off-by-one in the numerators. The formula is numerator / (iCount * 5) + iFor * 100 / iCount, with the numerator stepping up by 100 per digest. SHA-384 reuses 300, the same as SHA-256, and SHA-512 uses 400. For one file the last report is 400/5 = 80. Moving SHA-384 to 400 and SHA-512 to 500 makes each digest a fifth of a file's share. With one file the final report becomes 100, and with two files the last file gives 500/10 + 100/2 = 100. The old comments describing the wrong behaviour go away.

Edge cases: a missing option file means all digests. A digest turned off should still fill its column with whatever HASHCalcFunc writes for skipped algorithms, which I expect to be "なし". An empty file should still get valid digests, for example the known empty-input MD5. Dropped folders are handled inside HASHCalcFunc and should be checked there rather than in the new handler.

Tests should drive the form through OnDragDrop and pump messages until TimeLabel leaves its initial text. They should check that two dropped files produce two rows with the known "abc" digests and sizes like "3 バイト" and "0 バイト". They should also check that TimeLabel matches "処理時間：<digits>ms", that the progress bar ends at 100, and that an option file with SHA1 set to False yields "なし" in that column while the other digests stay correct.